After the combined door-and-lift status request finishes, the service raises a fire-alarm-requested event rather than a completion event. Subscribers waiting for the status result never hear that it is done, and they may wrongly treat a routine status poll as a fire alarm. The request should signal normal completion.

This method sets _skipRaisingCompleteEvent to true before the base door-status pass, so that pass does not raise its own completion event. It then switches _header to Header.UmsDoorLiftStatus, runs the lift pass with RunCommand, and raises one event at the end. That event is EventCode.FireAlarmRequested, and the comment says the same thing. It is probably a copy-paste slip from a fire-alarm handler. Suppressing the door pass's completion only makes sense if a completion is raised after the lift pass, so the final event should be EventCode.StatusRequestComplete. I will update the comment to match.

I'm not changing the suppression flag or the base call. Letting the base raise its event would fire too early, before the lift data arrives. The returned erc still comes from the door pass, so that behaviour stays as it is. Listeners keyed on FireAlarmRequested may have relied on this event by accident, and I should check them. A test should assert that exactly one StatusRequestComplete is raised after both passes, and that no FireAlarmRequested is raised.